The licence list control has three display settings, HideDifferentVersion, HideExpired and HideAddin, but setting them changes nothing: every valid and invalid licence is still listed. They should do what their names say. HideDifferentVersion leaves out licences for a version other than the main product's. HideExpired leaves out valid licences whose expiry has passed. HideAddin leaves out addin licences. Separately, sorting by the Version column compares the text, so "10.0" lands before "8.0" and "9.0". It should sort as versions, in both directions. The example program's list demo should also let each Hide setting be switched on from the command line.

Today FillLicenseData clears the list and calls addLicense for every licence from GetValidLicenses and GetInvalidLicenses, with no filtering. It even fetches GetMainProductVersion and throws the result away. I'll keep that value as ToStringNoBuild and pass it to a small isHidden helper that both loops consult before calling addLicense. Comparing the build-less strings means a licence at 10.0.1 counts as the same version as a 10.0 main product, which matches how the Version column presents it. Expired hiding applies only to valid licences whose LicExpiry has a value at or before DateTime.UtcNow. An invalid licence past its expiry already shows as invalid and stays listed. The addin check looks at LicProduct.ProductType.

For sorting, the comparer currently does a culture String.Compare on the cell text. Version columns need numeric order. I'll special-case column 1 only, parsing both cells with Version.TryParse and using Version.CompareTo. If either cell fails to parse, it falls back to the text compare. That keeps the expiry column's existing behaviour and avoids touching the other columns. Descending still just negates the result.

The existing list test has to change. It now expects "8.0,9.0,10.0" ascending and "10.0,9.0,8.0" on the second click. After that descending sort, row 1 is the 9.0 licence, so the selected-licence assertion moves to Valid[0]. I'll add a theory that turns on one Hide setting at a time through reflection, over a set with a same-version licence, an older one, an expired valid one, an addin at 10.0.1 and an expired invalid one. Each case should drop exactly its own kind of licence. The demo and the usage text in the example program need the new optional arguments.